The ship's part class falls short of what the construction, salvage, resource-supply and overlay code now ask of it. A part cannot be made straight from its rules with the right components and starting health. It records nothing about being under construction or salvaged. It gives no world-space size, direction or centre. It cannot report which parts it supplies. And the calls other code makes for crew pathing and safe component lookup do not exist. The part should offer all of this so that code builds against it and behaves the same as built ships do.

Right now Part holds its components, health, crew and contiguous path sets. Components come out of GetComponent<T>, which throws when the ID is missing or the type does not match. Pathing is asked through the IsPathContiguousWith overloads. SelfDestruct waits a random time drawn with Game.Rand.NextFloat and then calls Ship.Parts.Damage with a Damage value that has full, unreal penetration. The Ship class is moving onto SimObject and gaining a construction manager, resource managers, special components and overlay rendering. The code around those systems expects more from a part than this.

First, a part needs a constructor that takes only its rules, location, rotation, whether it spawned from a destroyed part, and two options. It sets up the lists and read-only views and sets health to rules.MaxHealth, or to 1 when defaultToMinHealth is set. If the part spawned from destroyed, it also sets the SpawnedFromDestroyed flag. It then builds components from rules.PhysicalComponents. It skips any component whose OnlyWithRotation has a value other than rot. When isDoingTempLightweightUpdate is set, it also skips anything not marked IncludeInLightweightBlueprintUpdates, so a part placed only to be checked stays cheap. I collect the components in a pooled TempList and call AddComponents once, and only when the list has entries. Done this way, the ID map is filled the same way as for every other route.

Next, construction and salvage need state on the part. I'm adding a settable PartFlags Flags with IsUnderConstruction read from it, plus Damage as MaxHealth minus Health. SalvageDamage is settable. SalvageFraction is (Health + SalvageDamage) / MaxHealth clamped to 0..1. NonSalvageDamageFraction floors Damage minus SalvageDamage at zero, so a part salvaged beyond its real damage never reports negative repair. The overlay and rendering code wants world values, so I derive WorldDirection, WorldSize, DetWorldCenter and DetWorldPhysicalCenter from the ship's transform and physics. FlipX is always false, because mirroring picks another rotation or another part.

Supplier links live in Ship.Metadata.ResourceSupplierTargets, keyed by PartSaveData. I'd rather not keep a second copy on the part, so the query methods wrap new PartSaveData values and look them up there. GetSupplierTargets resolves each saved entry through Ship.Parts.GetExactPart and skips entries that no longer resolve to a Part, so a removed target is left out rather than causing an error. TryGetComponent sits beside GetComponent for callers that need a check without exceptions. It returns false both for a missing ID and for a type mismatch.

The crew code calls HasPathTo with an allowAirlockTraversal flag. The path sets here do not treat airlocks differently, so each overload just forwards to the matching IsPathContiguousWith and ignores the flag. I'll say so in a comment so nobody expects it to matter. In SelfDestruct I switch to Game.Rand.Single and, after the delay, call OnHit with the cost-based amount cast to int, but only if the ship is still set. The cast truncates, so a cheap part with a low multiplier may take zero damage. That needs a look against the rules data.

Tests should pin down several things. The constructor drops components for another rotation and drops non-lightweight ones only in lightweight mode. Starting health is 1 or MaxHealth as asked. SpawnedFromDestroyed sets the flag. SalvageFraction clamps at 1 and NonSalvageDamageFraction never goes below 0. GetSupplierTargets leaves out targets that cannot be found. TryGetComponent returns false on a type mismatch. Callers of the old SelfDestruct path and of GetComponent probably need a check too.